The order item fragment and related screens hardcode tuning values: the progress step counts of 5 for clinic and 3 otherwise, plus animation durations and delays. They also carry redundant casts. Magic numbers should come from shared definitions so the step range and timings stay consistent and are easier to change.

The stepper setup assigns MaxSteps as isClinic ? 5 : 3. CurrentStep and StepType, however, come from StatusHelper.GetStepForState and GetStepTypeForOrderState. The comment requires the current step to stay within this range, so the maximum should live next to the step mapping in StatusHelper. That way the two cannot drift apart. I'll point MaxSteps at StatusHelper's clinic and lab step counts rather than keep literals here. This assumes the non-clinic case is the lab path, which is probably right given the two-way split. In the teardown, the cast of this to IOnGlobalLayoutListener is redundant because the fragment already implements it, so I'll drop the cast.

The same cleanup applies elsewhere. The background color animation's default of 1000 and the 500 guide re-enable delay move to ApplicationParameters. The redundant int cast in the height property goes. A test should pin that MaxSteps equals the StatusHelper counts and that GetStepForState never exceeds them for any state.